Two problems with starting a data log in the EC20 Diagnostics window. If I cancel the save dialog, logging starts anyway, writing to whatever file name the dialog still holds. Also, firmware part 55850 gets the wrong column headings: it should use the same full heading row as 54476 revision B. Cancelling should start nothing, and 55850 logs should have correct headings.

Starting a log sets up `On Error GoTo CancelPressed`, calls `SaveCommonDialog.ShowDialog()`, and then proceeds whenever `SaveCommonDialog.FileName` is not empty. That pattern looks like it expects a cancel to raise an error, but the .NET dialog raises nothing on cancel. It just returns a `DialogResult` and keeps its previous or default `FileName`. So a cancelled dialog falls straight through and a log is opened on that name. The simplest fix is to check the return value of `ShowDialog()` and `Exit Sub` unless it is `DialogResult.OK`. I'm leaving the error handler and the empty-name check alone, because they still cover real failures. I'll add a short comment explaining why cancel needs an explicit check.

The headings are picked by part number and major revision. Only 54476 B gets the long 20-column row; the 54476 A / 54475 branch writes 13 columns. I'll widen the first condition to also match part 55850, with no revision check. The per-row data writing elsewhere probably branches on the same firmware test, so it still needs a look to keep rows aligned with headings. For tests, I want the heading column counts pinned: 20 for 54476 B and 55850, 13 for 54476 A and 54475. I also want a test that cancelling the dialog creates no default log file.